Several helpers on our data tables carry short, meaningless names, and the application-data code leans on them heavily. These include the accounts row count, fetching an account by index, the accounts position column, the transactions sum column, the columns table's display-order column and its add-column helper, and the tag-name lookup and add helpers. Code that picks the current account, exports accounts, syncs tag names or seeds the default balance columns is very hard to read or review as a result. I want these helpers to have names that say what they do, with behaviour unchanged.

Today the application-data class calls a handful of table helpers whose names say nothing. On the accounts table, dwi returns Rows.Count, dwj(index) casts Rows[index] to AccountsRow, and dwh returns the "Position" column. On the transactions table, dkj returns the "Sum" column. On the columns table, dtc returns the "BounceIndex" column and dtr builds and adds a ColumnsRow from name, text, width, alignment, format, display order, visibility, sortability and sort. On the tag-names table, dvc wraps Find(name) and dvb creates a row for a tag name. Each one is trivial, but a reader has to jump to its definition every time just to learn that.

This needs no new behaviour, only readable names. So I'm renaming at the definitions and updating every caller to match. Each new name describes what the helper returns or does and follows the Get…Column and FindBy… patterns already used on these tables. dwh becomes GetPositionColumn, dkj becomes GetSumColumn, dwj becomes GetRow, dvc becomes FindByTagName and dvb becomes AddTagName. dtr becomes AddColumn, which matches its own doc comment about adding a column of the entry list. For dtc I'm choosing GetDisplayOrderColumn rather than a name echoing "BounceIndex". The sort callers order columns by it, and AddColumn's displayOrder parameter feeds the same concept, so the name should describe that use. The underlying column strings stay as they are, so stored data and any persisted columns file keep working.

For the row count I'm not adding a new accessor. I'm dropping dwi and pointing HasAccounts, the current-account getter and SetCurrentAccount at GetRowCount. I still need to check that GetRowCount is actually available on the accounts table and returns Rows.Count. If it does, keeping dwi would just duplicate it. The checks stay exactly as they are: HasAccounts still tests the count with > 0, and the other two still test == 0 before calling CreateDefaultAccount. GetRow(0) still returns the first account, and it is only reached when that count is non-zero.

Other callers have to move too. The balance-column grid setup, the entry grid setup and the options control all sort the columns table with dtc, so they switch to GetDisplayOrderColumn. The accounts export sorts by the position column through a format string. I'll leave that encoded format string untouched and only swap the column accessor. The tag-name sync loop over the reports table keeps its find-then-add shape. The default-columns seeding keeps every argument and the intOrder++ sequence as it is, so the default order doesn't shift. I also need to search the rest of the project for any remaining uses of the old names, because any I miss will fail to compile.

Edge cases are few, since this is a rename. The main risk is a mismatch in the default-columns block: calling the wrong table's accessor or reordering arguments while retyping eighteen near-identical lines. The Sum column entry is the one line whose inner accessor changes name as well, so it deserves a second look.

A test should pin down the behaviour that already exists. With an empty accounts table, asking for the current account should create a default one. With accounts present, it should return the row at index 0. Seeding the default columns should produce the same names, widths, visibility flags and ascending display order as before. Syncing tag names should add a missing name once and leave an existing one alone.